In the tutorial step that shows text with a button, clicking the tutorial button several times, or clicking and then pressing a key, fires the step's event more than once. This can advance the tutorial flow extra steps or run the hide logic repeatedly. Each time the state is entered, the step should react once to the first click or keypress and ignore the rest.

Right now `OnClick` has no guard at all. Its doc comment says so outright: clicks are not gated by `sendingEvent`, so every click schedules its own event and runs the hide logic. `OnUpdate` checks `!sendingEvent`, but `OnEnter` already sets `sendingEvent = true`. That flag is reused for other purposes, probably by the scheduling or callback code further down, so I can't lean on it to mean "already fired". When the button is clicked repeatedly before the state moves on, the FSM gets several events. Mixed input paths (click plus anykey) can also race.

I'll add a separate per-entry flag, `eventScheduled`. `OnEnter` resets it to false. `OnClick` returns early if it is set and otherwise sets it. The anykey branch in `OnUpdate` checks and sets it too. I'm not changing how `sendingEvent` behaves, because its other uses might depend on its current timing. The reset has to happen in `OnEnter` so that re-entering the same state, for example on a loop back, works again. The doc comment needs updating to describe the one-event-per-entry rule. A test should enter the state, invoke `OnClick` twice, and assert that `sendEvent` fires once. It should then re-enter the state and confirm that a click fires again. It should also check that a click followed by an anykey press in the same entry produces a single event.